The EasyCTEP driver refers to Exception and Math with the fully qualified System prefix in some places, which is inconsistent and adds noise. Use the short names there so the file reads uniformly and is easier to maintain, with no change in behaviour.

In EasyCTEP, an exception handler catches System.Exception and swallows it, and the request builder computes AmountInt with System.Math.Round(Amount * 100) before padding it to ten digits. The explicit System prefix is redundant only if System is already imported, or if implicit usings are enabled in the project. Nothing else in this file is being touched, so I should check that one of these holds. I also need to confirm that no local type or member called Exception or Math exists in this namespace or on Driver. Either one would capture the short name and quietly change which type the code resolves to.

I am keeping fully qualified names out of this file rather than adding an alias, because the short forms are the idiomatic choice. Behaviour must stay identical. Math.Round still rounds halves to even, as the existing comment says. A test should check that the amount encoding is unchanged: 12.345 becomes 1234 and 12.35 becomes 1235. It should also check that an exception in the guarded block is still ignored.